Under Mono, choosing "-" in the address combo of the profile form's command grid does not stick. The edit cannot end, so the grid stays on that cell and the command's address is never updated. Picking an address from the list should end the edit and store the list's value, the same as on .NET.

On Mono, ending an edit of a DataGridViewComboBoxCell does not look the chosen text up in the cell's list. It parses the editor's text with the converter of the cell's value type, which is a Byte. "-" does not parse as a Byte, so the grid refuses the value and keeps the cell current. That is also why the Rows.Clear path needs the CancelEdit comment, and why the editing-control handler sets SelectedIndex by FindStringExact. I fix this at the cell. I give the address column a combo cell subclass whose ParseFormattedValue finds the row of the DataSource DataTable whose DisplayMember equals the formatted value and returns that row's ValueMember. Handling the grid's CellParsing would also work, but a cell template keeps the fix inside the column. It relies on the DataSource being a DataTable, which holds for adrDataTable. The template has to be set before DataSource, DisplayMember and ValueMember, and the related comments should be reworded.

The test should drive the real editor rather than set Value directly. It chooses "-" in the EditingControl, moves to the word cell, and asserts that the current column is 1 and that the stored Address is &H40. Under Mono the cell has to be entered twice, because the first combo editor binds its list and puts the grid back on its first cell.